The path fields on AppSettings are named optionA through optionG, so nobody can tell from a call site which folder or file is meant. SplashForm needs a comment just to explain which letter is the data folder, the database folder, the intro folder, the database file or the settings file, and the other forms and tests that use these paths are just as opaque. I want these fields to have names that say what they hold, everywhere they are used. The folders and files the application creates and reads must stay exactly where they are now.

At startup the splash form creates a fresh AppSettings and fills in seven path fields with opaque letter names. The first is the startup path plus a separator. The second is the roaming ApplicationData folder plus StringTable.AppDataFolderName. The third is the data folder, built from that startup path. The database, cover and intro folders sit under the data folder. The database file sits in the database folder, and the settings file sits under the app-data folder and is passed to the XmlConfigFile. The form then makes sure the app-data, data, database, image and intro folders exist. It sets the SQLite connection string and creates the database file and schema if that file is missing. It loads settings only when the settings file exists. imageFolder is the one field that already has a real name.

The problem is only naming. The letters follow no pattern tied to meaning. optionA is the app-data folder and optionB is the startup folder, so readers depend on the layout comment above the assignments to decode them. The same letters also appear in the record editor, the file browser, ItemActions, the credentials form's backup copy, and the tests. Each of those sites is hard to check on its own.

I will rename the fields in place. They become appDataFolder, startupFolder, dataFolder, databaseFolder, introFolder, databaseFile and settingsFile, which matches imageFolder, the one name that was already readable. I will keep them as plain internal fields in the same declaration order. Turning them into computed properties or a separate paths object is tempting, because the values derive from one another. But that would change when and how they are set, and the splash form assigns them explicitly in a fixed order. A straight rename keeps behaviour identical and keeps the change easy to review. The layout comment in the splash form stays but uses the new names, and so does the doc comment on settingsStore.

Every string concatenation must stay byte-for-byte the same, or the application will stop finding its existing data. The separators and folder-name constants come from StringTable unchanged, and the order of assignment still matters because each value builds on an earlier one. The credentials form builds its backup paths from the database folder using encoded StringTable lookups. I only swap the field reference there and leave those lookups untouched. I should also check that nothing reaches these fields by name through reflection or settings serialization. LoadSettings works through settingsStore, but its code still needs a look to confirm it never writes these names out.

Everything that references the old names has to move at the same time, or the build breaks. That means ItemActions' intro-file cleanup, the intro path in RecordEditorForm, the note lookup in FileBrowserForm, the backup in CredentialsForm, and the StartupTests and RecordViewTests fixtures. AppState has similarly unclear names that are being cleared up in the same pass, probably basePath for the video file patterns and totalDuration for the size figure. Their call sites in those forms and tests need the same treatment.

No new behaviour needs testing, so the existing tests carry the weight once they use the new names. The startup test deletes the database file and the image folder, runs the splash, and checks that imageFolder and introFolder exist again and that databaseFile was recreated. That confirms the renamed fields still point at the folders the splash form creates. The record view test writes a cover and an intro file through imageFolder and introFolder, which shows that readers and writers still agree on those paths.